Entering a blank or whitespace-only line at the command prompt does nothing and prints nothing, so the user gets no feedback. Any unrecognised input should print the usage line ("commands: click NAME, key Return, key Escape, wait SECONDS"), and that should include blank lines. The command dispatch should also be easier to follow.

Right now a line with no words hits an early `continue` and is skipped silently, while every other unknown input prints the usage text. The rest of the chain is tangled. For "click", a failed `Click` prints "nothing to click". A successful click only reaches the shared `Run(bound, true)` because the final guard is `words[0] != "click"`. "wait" has its own `Run(seconds, false)`, `Show` and `continue`. So the same "run then show" step is written in two places, and the click path depends on a negated check at the end.

I want to take the command word once, defaulting to an empty string, so an empty line simply falls into the usage branch. Click gets its own block so its failure message no longer affects control flow. Wait parses into `seconds`, which starts as `bound`. That leaves one shared tail, `Run(seconds, command != "wait")` followed by `Show()`. A test should check that a blank line prints usage, that a bad key or a non-numeric wait does too, and that click, key and wait still run with the same durations and flags as before.